Syncing audio files to the device fails when the FTP synchronizer directory does not exist yet. Files that already sit at their target path are also not recognised when the path differs only in casing or form, such as relative versus full. The transfer should succeed either way, and already-placed files should still be listed for the device.

Right now the background worker loops over transferFileList and works out a localFilePath for each file. It only takes the "already in place, just list it" branch when localFilePath matches transferFile exactly, as a plain string. Nothing ensures that ftpSynchronizerDirectory exists before files are processed. On a fresh setup, copying into it probably throws. A file that is already in the right spot can also slip past the check if its path is written differently, for example with other casing, with relative segments, or with the staged name sfn in place of the original name. Such a file would then be copied onto itself or fail.

I'll create the directory once, before the loop, since Directory.CreateDirectory does nothing when the directory already exists. I'll keep the exact-match test and add a second one: compare the full path of localFilePath against the full path of transferFile's directory joined with sfn, ignoring case, which suits Windows paths. Tests should cover a missing directory, and a source already at the target path but written in different casing, which must still add sfn and fn to the lists.